Submitting a self-test writes the entire serialized self-test object to the console and to the debug log. That object carries the patient's personal data, such as passport numbers and video paths. These should not end up in logs, and the full JSON is also noisy. A second problem: if the recorded video file is missing when the upload starts, the submission crashes with an unhandled exception. It should fail gracefully instead. Both confirmation components need the same fixes.

Right now the submit path calls JsonConvert.SerializeObject(selfTest) in three places: once near the start of the upload flow and twice just before the import call, in Console.WriteLine and Logger.DebugMsg. That dumps every field of the test into the output, including the Data block and VideoReview details. I only need enough to tell which kind of submission is running, so I'll log selfTest.ValidationType. I'm not building a trimmed DTO or a redacting serializer. The logs were only used as a progress marker, and one enum value is enough for that. The JsonConvert import may become unused here, which is worth checking. The sibling component has the same statements and gets the same edit.

The second fix is in the video branch. It creates a FileInfo from VideoReview.VideoUrl and reads Length before the try block. If the file at that path is missing, Length throws and nothing catches it. I'll move both statements inside the existing try so the current failure handling covers them. In this file that is the block guarded by ReviewStatus.ReadyForUpload; in the other component it is the Pending branch. A test should point VideoUrl at a file that doesn't exist and assert that submission doesn't throw and the review isn't marked Uploaded. It should also confirm the logged line contains the ValidationType and not the passport number.